In `RemoveLastFewPoints`, the number of tiles to drop is held in a variable named `maxIndex`, but `RemoveRange` takes a count, not an index. The misleading name invites off-by-one mistakes. The replay loop's `move`, `move2` and `move3` names are similarly opaque. Names should say what they hold, with no behaviour change.

`RemoveLastFewPoints` sets `startIndex` to `Mathf.Max(_connectedTiles.Count - numIterations, 0)` and the second value to `Mathf.Min(numIterations, _connectedTiles.Count)`. It deselects every tile from `startIndex` onward, then passes both values to `RemoveRange` on `_connectedTiles` and on `_dawgNodeIds`. The second value is a count, and the comment already says so, but the name `maxIndex` contradicts it. I'll rename it `removeCount` and leave the arithmetic alone. The comment's worked example (5 tiles, removing 3 gives start 2 and count 3, removing 9 gives start 0 and count 5) already matches.

In the replay player, `move`, `move2` and `move3` become `addTileMove`, `backtrackMove` and `connectMove`, with no logic change. Because nothing changes in behaviour, a test should pin the existing results. Backtracking 3 of 5 tiles keeps 2, and backtracking 9 of 5 empties both lists. `_dawgNodeIds` should stay in step with `_connectedTiles`, which probably depends on the two lists always having the same length. That is worth a look.